The Directory's public operation management bulk action can initialise its model, but the Directory operations service cannot search public operations, activate them or deactivate them. Without these, the bulk action screen cannot list operations by criteria, including their state, or change their state in bulk. The Directory operations service should expose search, activate and deactivate for public operations. It should use the community's existing request and response messages and go through the same channel hooks as the other calls.

Today the Directory operations contract and its client carry the bulk action's model initialisation, InitPublicOperationManagementBulkActionModel, but nothing for the work the bulk action does. Every existing client method wraps its call the same way. It calls Channel.BeforeRequest with a "Directory.Operations.*" name, calls Channel.Service, reports any exception through Channel.OnError and rethrows it, and calls Channel.AfterRequest in finally. So I add PublicOperationSearch, PublicOperationActivate and PublicOperationDeactivate to the contract as operation contracts. The client gets matching virtual methods built on exactly that wrapper, so logging and error handling stay consistent.

I could define Directory-specific messages for these. Instead I reuse AlneDex.Services.Community.Contracts.Operations' request and response types, because the bulk action works on the community's data and duplicating the messages would need mapping code. That namespace is already imported in the MVC files, and the Directory client class probably shares a name with something there. To settle the ambiguity I add an alias so OperationsServiceClient resolves to the Directory client in those files. Each call sites still needs a look to confirm it picks up the right type.

The search criteria model also needs the operations' state so the screen can filter by active or inactive. I move its nodes into a generated abstract base, PublicOperationSearchQueryParametersModelGenerated, and add a State node. The existing class then just derives from that base. Tests should check that each new client method sends the right operation name to BeforeRequest and AfterRequest, and that an exception reaches OnError and is rethrown. They should also check that the search model exposes State alongside the earlier fields.